When the rival sends a 'W' message during a multiplayer match, our side ignores it: the match does not end, no payout happens and the win panel never appears. Receiving that message should end the match as a win for this player.

The receive switch in MultiPlayerController handles the other end-of-match message, 'L', by calling ShowLoseMulti behind the ItemManager.loadSuccess check, but it has no case for 'W', so that byte falls through and nothing happens. GameManager already has WinMulti, which pays twice the stake plus gathered gold, tells the rival it lost and shows the win panel, and it guards with MatchEnded. It is private, though, so I make it public and add a 'W' case that calls it, using the same loadSuccess guard as the neighbouring cases rather than duplicating payout or panel logic in the controller.

Since WinMulti answers with a loss notice, the rival receives an 'L'; whether that is harmless on their side once their match has ended still needs a look. I also sharpen the SendLose comment to say what 'L' does for the receiver. A test should start a session and match, feed a rival message and then 'W', and assert the state is WinMulti and the win panel is active.